The forward declarations in namespace std still use opaque short names for several types: the setting mock tree, its node allocator, its compressed pair, the public-doc call vector storage, and a migration URL vector guard. Their FinalizeConfig, PublicDoc and Discovery counterparts already have descriptive names. The setting-tree helpers should use equally readable type names so that allocation and teardown code reads consistently. Behaviour must stay the same.

In this file, bog, bpe and bpn sit next to FinalizeConfigMockTreeImpl, FinalizeConfigMockNodeAllocator and FinalizeConfigMockTreePair. Their usage shows what they are. bpe is the allocator that izu draws 76-byte SettingMockNode blocks from. bpn is the pair that gets cast to bpe to reach its allocator. bog is the tree data that jfq and ixg walk. So I'm renaming them SettingMockTreeImpl, SettingMockNodeAllocator and SettingMockTreePair to mirror the existing families. Likewise, bqx is zeroed as first/last/end next to DiscoveryCallVectorImpl, so it becomes PublicDocCallVectorImpl. blj sits beside ServiceUrlVectorGuard and becomes MigrationUrlVectorGuard. I'm inferring that one from its position, and I should check its uses before committing to it. These are empty partial struct declarations, so only the identifiers change and layout is untouched.

Every reference has to move along with the declarations. That includes the casts in ito, kva and kvb, the signatures of izu, iyn, jfq, ixg, jpl and DeallocateSettingMockNode, and the pair constructor jcd. While I'm in those places, I'm also renaming a few helpers whose purpose is now plain: iyn, jfq, izj, itw and izy. Comments that mention old names, like the one in BuyFinalizeConfigTreeHeadNode, need updating too. A successful build that leaves no old identifiers behind is the main check. Existing tests of setting-tree insertion and erase should pass unchanged.